In the data mapping dialog, if a user switches a static-value mapping to table mode and presses OK without any column mappings, OK is refused but the static value is still wiped. Switching back to static mode then finds nothing left. A refused OK should leave the existing value untouched. Separately, the editor form opened for the value is never disposed and should be.

In buttonOK_Click, the table-mode branch sets this.datatable and then clears this.datavalue before it checks AnyMappingExists(). When that check fails, it shows the "No Column Mappings" message and returns without setting DialogResult, so the dialog stays open. By that point the static XML is already gone. If the user then picks radioButtonMapValue and presses OK again, the mapping is saved with an empty value. The fix is to clear datavalue only after the check passes, so a refused OK changes nothing about the value. I could also snapshot the value and restore it on failure, but reordering is simpler. The datatable assignment still comes before the check. I'll leave it alone here.

A test should set type "static" and a datavalue, then select table mode and press OK. It should assert the message appears once. Then it switches back to value mode, presses OK, and asserts that type and datavalue are unchanged. In the value-editing handler, the helper form is created and read but never disposed, so I'll add form.Dispose() after use.